The printed ND-1CR summary lists the "Income taxed by both states" and "tax paid to the other state" amounts from every credit row, even rows the user has unchecked on the credits screen. It also never says which other state each amount is for. It should print only the states the return actually claims, each one named.

Right now the line table behind the printed summary reads ND1CR amounts straight from the nd_1cr table with no filter. So every stored row comes out, including the ones the user turned off. When a row is unchecked in lvwCrdts1CRSummary, it is probably marked through nd_OSC_del_ind rather than deleted. That flag is what separates claimed rows from dropped ones, so I restrict the table source to nd_1cr rows where nd_OSC_del_ind != '1'. The filter goes in the table slot of the existing entries, not in special code in the renderer. I also add an "Other state" line from nd_other_state so each amount can be tied to its state. The cost is a change to the summary comment, since that table slot can now carry a where-clause. I still need to check that the query builder passes the clause through as-is.

The test opens the sample return and prints ND-1CR, then expects "Other state MN Income taxed by both states 4,000". It then unchecks the first row, saves, prints again, and asserts that 4,000 no longer appears.